Some local variable names in the character description code are unclear and make it hard to follow. In RandomizeCharacter the working description is called "genedUpDesc", even though it only holds randomized parts, rarity, stats and traits. In the file loader the header row split by commas is called "fileand". Rename them so each name says what it holds. Nothing about how characters are randomized or loaded may change.

RandomizeCharacter creates a blank SimpleCharacterDescription and fills it step by step. It adds the random variable parts, sets the rarity chosen by mRaritySelector, copies the base values from GetRandomizeStats into Stats, and sets Traits from RandomizeTraits. At the end it passes that description to desc.OverrideFromCustomizer. The variable is called genedUpDesc, which says nothing about its role. It is a description built at random, so randomDesc fits better. Similarly, LoadFromFile splits the first line of the character file and calls the result "fileand", a name whose meaning is unclear. That array holds the header field names. The code checks them for kStatFieldNamePrefix to find mStatsStartIndex and stat types, then passes them to SimpleCharacterDescription.CreateFromString, so headerFields describes it.

I am renaming only local variables. I am not splitting RandomizeCharacter into helpers or changing how the intermediate object is built. Each method is short and clear once the names are fixed. Restructuring would mix a readability change with behavior risk. Because these are locals, no caller or serialized data depends on the names. I only need to replace every use in each method: the construction, the part loop, the rarity, stats and traits assignments, and the final override call in one method. In the other, the loop bound, the prefix check, the Substring stat name, and the CreateFromString argument.

No behavior changes, so the existing behavior is what tests should confirm. A randomized character should still get its rarity, stats and traits through OverrideFromCustomizer. A loaded file should still resolve the stat columns and their start index the same way as before. A clean compile is most of the check.